The game only loads its assets on Windows. Everywhere it builds relative paths with backslashes and lowercase folder names like "gazo", so on a case-sensitive system with "/" as the separator, backgrounds, GIFs and data files can't be found. Asset and data paths should resolve on both Windows and case-sensitive platforms.

In this module, BGaDraw_Bef builds "BGa\" plus the name plus ".jpg" and hands it to BGDraw, which calls Image.FromFile. GifDraw joins its folder and file with "\". GazoDraw passes the folder as lowercase "gazo". On Windows the backslash is a separator and case doesn't matter. Elsewhere the backslash becomes part of the file name, and "gazo" won't match a "Gazo" directory. I'll switch every join to "/", which Windows also accepts, and spell folders the way they are on disk: "Gazo" here, and file names like Bar2_10.gif, iBall.gif and Ic3000.gif in other forms.

Path.Combine would also work, but it doesn't fix the casing. It would also touch many one-line FromFile literals, so plain forward slashes are the smaller edit. Paths stay relative to the working directory, and I'll update the BGaDraw_Bef comment to match. The same rewrite reaches StreamReader and WriteAllText calls on fm and SaveD. Other call sites that pass folder names or file names to GifDraw or GazoDraw still need checking for casing. A test should load each asset by the exact path the code builds, on a case-sensitive filesystem.